The partial `AppDbContext` classes that wrap PostgreSQL functions (the web book-shelf, environment, station, book, colors and desktop-device wrappers, among others) nearly all assign the database call's result to a throwaway local and return it on the next line. This adds noise to dozens of otherwise identical methods, makes reviewing and regenerating them harder, and is inconsistent across files. We want these wrappers tidied so each returns its call result directly. Signatures, SQL text, parameters and behaviour must stay exactly the same. The goal is easier maintenance, not new functionality.

Every wrapper here follows the same pattern. It builds one `NpgsqlParameter` per argument through `SqlNullIfEmpty` and puts together a `SELECT * FROM public.<function>(...)` string in `_function`. It then calls either `Database.ExecuteSqlRaw`/`ExecuteSqlRawAsync` or `this.Set<T>().FromSqlRaw(...).ToList()`/`ToListAsync()`, stores that in `var _result`, and returns `_result`. The local has no other use: nothing inspects, logs or transforms it between assignment and return. The two-line ending is pure ceremony, repeated in every sync and async pair.

The fix is to return the expression directly in each of these methods. The alternative would be a shared generic helper that takes the function name and a parameter array. I'm not doing that here. It would change the shape of every method and could interfere with whatever produces or maintains these wrappers. It is also a bigger behavioural surface to review. Inlining the return is mechanical and keeps each method readable on its own.

The async methods need care. The ones in this file are not marked `async`. They return the `Task<int>` or `Task<List<T>>` straight from `ExecuteSqlRawAsync` or `ToListAsync`. Returning that task directly is identical to returning it through a local, so I don't add `await` or `async`. Doing so would only introduce a state machine and subtly change how exceptions surface. Other partial files do declare their wrappers `async` and already `await` the call. For those, `return await ...` keeps their existing semantics. Each method keeps its current asyncness as-is.

Edge cases are few because the expressions are unchanged. Parameter order passed to `FromSqlRaw` and `ExecuteSqlRaw` must match the placeholders in the SQL exactly as before, so I copy the argument lists verbatim. `WebColorsGet` and `WebColorsGetAsync` take no parameters and call `FromSqlRaw(_function)` alone, which stays that way. `WebDesktopDeviceModify` has a `ref Guid? newId` output and probably does more than a single return. I leave its body alone rather than force it into this pattern. In another partial file, `WebRoleTypesGet` passes an empty `NpgsqlParameter[]`. Dropping that array and calling `FromSqlRaw(sql)` is equivalent, since the params argument would be empty either way.

The same cleanup belongs in the sibling partial `AppDbContext` files. These include the book-code and book-info wrappers, which use `result` or `reply` locals, and the `las_bk_*` history and station wrappers, which hold the un-materialized query in `returnValue` before calling `ToList()`. Those should collapse the same way so the codebase ends up consistent. Other wrappers beyond these probably follow the pattern too and still need a look.

Existing tests should pass unchanged, because this is a refactor. If coverage is thin, the useful checks are per wrapper. A sync modify call should return the integer from `ExecuteSqlRaw`. A getter should return a materialized list rather than a deferred query. An async getter should return a task that completes with the same rows as its sync twin for the same arguments. An integration test against a seeded database for one getter and one modify function in each file would pin this down. A compile-only check catches most mistakes here, since any slip in the return types would fail the build.